Two privacy and resource problems need fixing. When a Facebook friend's car is shown again after logging out and back in, the profile picture texture from the previous showing is never released, so textures pile up. Analytics also sends the player's stored email address to Firebase as a user property. The wanted behaviour is that showing a car's picture again destroys and replaces the old texture. Analytics should only report whether an email is stored, never the address itself. Tests should pin down both.

In FacebookManager, LoadProfilePicture loads the PNG into its own `tex` parameter. That assignment never reaches m_profilePicTex1 or m_profilePicTex2. The slot fields therefore stay null, LoadProfilePictureForID always takes the plain-load path, and DestroyTextureAndLoadNextFrame never runs. Each showing creates a fresh Texture2D that is never destroyed. The fix is to pass the car index down so the loaded texture is stored in that car's slot. In GameAnalytics, subscribeToUserProperty("Email", player.Email) forwards the raw address. Mapping it to whether the string is non-empty keeps a useful signal without the address, and an empty or null email counts as false.

For the Facebook test, I read the private m_profilePicTex1 through GameFixture.Field after the first showing and check it is set. After logout I call Login again and let a few frames pass, because the reload waits a frame after Destroy. Then the old reference should compare equal to null and the slot should hold a new texture. I have to write `Assert.True(x == null)` rather than Assert.Null, because only Unity's overloaded equality sees a destroyed object as null.

For analytics, the Events helper currently keeps only lines starting with "[Firebase] LogEvent ", so user-property logs never reach the test. I widen the filter to every "[Firebase] " line. The existing asserts select events by the longer "LogEvent ..." prefix, so they should still find a single match. Before the restart I set PlayerData.Email to a sample address. Then I assert that "[Firebase] SetUserProperty Email=True" is captured and that no captured line contains the address. That exact log text depends on how the Firebase stub formats user properties, which still needs a look.